The query facades and report helpers no longer build against the current injection and data-access libraries. They still use lifetime-scope names, using directives and enum members that have since been renamed or removed. Each class should compile again and keep the same per-resolve or scoped lifetime as before.

AnalysisCasesQueryFacade is marked with DefaultLifetimeScope(LifetimeScopeType.Dependent), and it imports PrireNor.WFES.Query.Util even though nothing in the class appears to need it. The other files are being moved to the same vocabulary: InstancePerDependency in WorkitemsQueryFacade, LifetimeScoped, Transient, Singleton, EDataType.Int. That points to the injection library's LifetimeScopeType probably having dropped Dependent. The per-dependency meaning maps directly onto InstancePerDependency, so each consumer still gets its own facade instance. I am not choosing something broader like LifetimeScoped, because that could share _auth and the other state across resolves. I am dropping the Util using too, because nothing in the class appears to use it, like the other stale imports.

Nothing else in this file should change behaviour. I still need to check that no other code in the file references a type from the Util namespace. A test should confirm that resolving IInternalQueryFacade twice yields distinct AnalysisCasesQueryFacade instances, and that the ANALYSISCASES search still runs.